Three methods in DragonController use local variables named num, num2, num3, num4 and flag through flag5: the foot-slam splash damage, the turn-or-side-attack decision, and the close-range frontal attack pick. The comments explain what they mean, but the code doesn't, so tuning or debugging the dragon's AI means tracing each variable back to where it is assigned. The locals should have names that say what they hold (distance, falloff, whether the target is in front or on the left, and so on). Gameplay must stay exactly the same.

The foot-slam code measures how far the target is from the slam position and stores it in num. It then derives a linear factor num2 as 1 minus num divided by footSlamSplashRange. If the target is within range, num2 scales the damage (startHealth times 0.3) and the knockback strength (2). It also scales the controller vibration (0.3), which runs whether or not the target is in range. The turn decision is worse. flag is "the target is more than 1 unit in front", forced true after a tail sweep. num is the dot product with the dragon's right vector. flag2 picks between Turn90_Left and Turn90_Right, and its sense flips when the target is behind. flag3 means the target is on the left side. num2 is the overshoot of 25 or 45 degrees. flag4 decides side attack versus turning, and flag5 is "angle under 65 degrees". The close-range picker uses num4 as a wrapping index into closeRangeFrontalAttacks and num3 as a count of attempts.

None of this is wrong, but the names carry no meaning. Several comments exist mostly to make up for that. Reusing num and num2 with different meanings in different methods makes it easy to misread one for the other. The fix is to give each local a name that matches its role, and to do nothing else.

I'm keeping this a rename only, even though the code invites other edits. In the turn decision, the random assignment to flag4 is immediately overwritten with true. The picker loop could also be rewritten as a for loop or a LINQ query. Changing either would alter behaviour or at least make review harder, so both are out of scope here. I'll leave the control flow, literals, comparisons and call order untouched and keep the existing comments in place. With that discipline, the change can be reviewed purely by checking that every use of an old name maps to the same new name.

My names are distance and falloff for the slam. For the turn decision I use targetInFront, rightDot, turnLeft, targetOnLeft, overshootAngle, sideAttack and withinSideAngle. For the picker I use attackIndex and tried. turnLeft needs care. It is true when the target is behind and on the right, because the pointer is flipped afterwards, so the name describes the branch it selects (Turn90_Left) and not where the target is. The comment above it already explains the flip, and it stays. targetOnLeft is simply rightDot below 0 and is used both for the side-attack choice and for the back-stomp choice.

Before applying this, I need to check that no new name collides with a field or with another local in an enclosing or sibling scope of these methods. C# rejects a local that shadows an outer local with the same name, and a clash with a field would silently change which value is read wherever "this." is omitted. Names like distance, falloff and sideAttack seem plausible as fields elsewhere in the class, so I'll search the class before committing to them. The old names must also be replaced at every use within each block. A missed num2 in the vibration call or in a pointer.Rotate would fail to compile only if nothing else named num2 is still in scope, so I'll check each block carefully.

There is no new behaviour to test. What I want to confirm is that the project compiles and that the dragon's decisions are unchanged. For example, with a fixed random seed and a scripted target position, the same sequence of CrossFade targets, pointer rotations, damage amounts and knockback magnitudes should occur as before. A slam at half of footSlamSplashRange should still deal 15% of the target's startHealth.